The PDF checklist report code in the ViewModels is littered with emoji markers (⚠️, ✅) inside comments. They are leftovers from the editing process and make the comments look noisy. They can also cause trouble in editors, diffs and tools that handle non-ASCII symbols badly, and they add no information. The wanted outcome is that these comments keep their Korean wording but lose the emoji decoration. Generated documents must not change at all. This fits a wider tidy-up of the report-building classes, which also touches naming and small redundancies elsewhere.

This view model builds a PDF with QuestPDF-style fluent calls. There is a header table with the 일련번호 row, a checklist table whose header cells use `CellStyle`, data rows rendered with `VisibleSideStyle`, and closing cells with `VisibleSideLastStyle`. Several comments next to these calls start with ✅ or ⚠️, for example "✅ CellStyle 적용", "⚠️ 컬럼 너비 균형", the inline "✅ 폰트 크기" notes on the 감리항목 and 감리내용 header cells, and "✅ 상단 정렬 유지(겹침 방지)" on the `.AlignTop()` call in the style helper.

The need is cosmetic, not behavioural. The emojis look like marks left from working through the layout, such as "done" and "careful". Once the code is settled they are just noise, and they show up oddly in some terminals and review tools. The other report classes are being cleaned up in the same pass. There, a misleading variable `first` becomes `key`, `cevPeriod` and `cevDays` become `inspectionPeriod` and `inspectionDays`, a no-op ternary `FontSize(isBasicWork ? 9 : 9)` is collapsed, and an unneeded alias is dropped. So this file gets the matching treatment.

I am keeping each comment's text and only stripping the symbol. The Korean notes still say something useful. The one on `AlignTop` explains why the cells stay top-aligned, to avoid overlap. The one on the column definition says the widths are being balanced. Deleting the comments outright would lose that context. Rewriting them is out of scope for a cleanup that must not alter output. I am also not touching any fluent call, width (`ConstantColumn(80)`, `RelativeColumn(1)`), height, font size or letter spacing. Every change sits inside `//` comments, including the trailing ones after `.FontSize(10);` and `.AlignTop();`, so the statements themselves stay byte-for-byte identical.

Edge cases are minimal. I need to make sure I only edit comment text and not string literals. "일련번호", "감리항목" and similar labels appear in `Text(...)` calls, and they must stay exactly as they are. I should also check there are no other emoji comments elsewhere in this file that I would leave behind inconsistently. The other report view models probably deserve the same sweep, and that still needs a look.

No new test is needed to pin down behaviour, since nothing executable changes. The right check is that the project still compiles and that a rendered checklist PDF is unchanged compared with one generated before. Any existing snapshot or visual comparison of the generated document should keep passing without updates.